On Mono, a search on the 書誌 form fills the results grid, but the grid's current row stays stuck. The caption's "[ n / total ]" position and the selected row are wrong after loading. The search results should show a correct current row and caption on Mono, as they already do elsewhere.

Right now the search loop adds each reader row to tblDate while the grid may still be bound to it. A later search reuses the same tblDate instance, so the grid stays bound while rows go into it. Under Mono, adding rows to an empty table that is still bound to a DataGrid leaves the current row frozen. The caption is then built from Grid_Date.CurrentCell.RowNumber, and Grid_Date.Select is called before the DataSource is assigned. Both therefore read a stale position.

My fix is to set Grid_Date.DataSource to Nothing before the read loop and to rebind tblDate right after it, before the Rows.Count check. This way the caption and Select see the fresh binding. Only rebinding at the end would not help, because the same bound instance is involved. The other search routines in this class follow the same pattern, so they need the same unbind and rebind, and the nearby comment about the DataSource being set "below" now has to say "above".

A test should check several cases: a search with results shows "[ 1 / N ]" with row 0 selected; a repeated search still updates correctly; and an empty result still shows 該当データなし with btn_copy disabled. If the query throws, the grid is probably left unbound, which is worth a look.